When the survey setup command fails with an exception, the progress dialog stays open and the UI thread stays blocked in ShowDialog. Nothing tells the user what went wrong. A failure should show the error message as a warning and close the dialog, so the app recovers.

Right now `NewCommand.Execute(args)` runs inside `Task.Run` so that `ShowDialog` can start the progress dialog's message loop. The comments say the command is expected to report through Progress and close the dialog, because `ShowDialog` blocks until then. If the command throws, nobody observes the task's exception and nothing closes the dialog. The UI thread stays in `ShowDialog` for good and the user gets no explanation.

I'll add a continuation on the `Task.Run` task and schedule it with `TaskScheduler.FromCurrentSynchronizationContext()`. That way it runs on the UI thread, where it can touch `progressDialog` and call `User.Tell`. This works because the dialog's message loop pumps while `ShowDialog` is blocking. Inside, I check `IsFaulted` and report `GetBaseException().Message` with `MessageTypes.Warning`. That unwraps the AggregateException, so the user sees the real cause. Then I close the dialog so `ShowDialog` returns.

Cancelled or successful runs go through the existing path, and the command still closes the dialog itself. One thing still needs a look: the caller reads `surveyVO` after `ShowDialog` returns, so it probably has to cope with a null or incomplete value after a failure. A test should throw from `NewCommand` and assert that the warning appears and the dialog closes.